On these entity wrappers, clearing a relation such as Compatibility, Device or DeviceModel by setting it to null does not stick. The next read still returns the old related object from the underlying entity until Update runs. After clearing, reads should return null.

Right now each relation getter, such as Compatibility, Device or DeviceModel, treats a null cached value as "not loaded yet" and fills it from Entity. Clearing through the setter also leaves the cache null, so the next get reloads whatever Entity still holds. Entity only catches up once Update copies the key back. A cleared relation therefore comes back to life on the next read. The fix is to refill only when the wrapper's own key says a relation exists. That key is probably already updated by the setter. I test it against the key's "unset" value, which is -1 for int keys and null for nullable ones. For example, IdCompatibility and IdDeviceModel use -1 here, while IdDevice uses null.

I prefer this to adding a separate "loaded" flag per property, because the key already carries that information and the change stays one condition per getter. The same pattern repeats across the other entity wrappers, so each one needs the matching sentinel for its key type. The stale comment about reads returning what Entity still holds also has to change. One edge case remains: if Entity has a related object while the wrapper's key is unset, the getter now returns null. I still need to check that the setters really keep the Id properties in sync. Tests should pin down three things: setting a relation to null and reading it yields null before Update, an unset key yields null, and a set key still lazily loads from Entity.